When the cursor-side vector cannot be computed, the connector direction flip still runs using whatever value that vector happens to hold, so a connector can end up reversed and facing the wrong way. The flip should only happen when a real side vector is available.

Right now GetSideVector(args, out vSide) is called and its return value is thrown away. The existing comment admits that on failure vSide keeps its initial value and the side check runs with it anyway. If that leftover value is not zero-length and lies more than 90 degrees from vd, the code sets m_object.Param.Data to 4 and negates vd. That is a flip driven by garbage rather than by where the cursor is. The zero-length guard only catches the case where the failed value happens to be zero, and I can't rely on that.

The fix is to keep the boolean result and make it the first condition of the flip. A failed computation then leaves vd and Param.Data untouched. I'm keeping the zero-length check, because a success could still give a degenerate vector. I'm also keeping the strict greater-than Math.PI / 2 test. Nothing else needs to change as long as GetSideVector returns false on failure, which I should confirm. A test should pin down three things: with GetSideVector failing, vd is not flipped and Data is not set to 4. With it succeeding and the angle above 90 degrees, the flip still happens. With it succeeding and the angle below 90 degrees, nothing changes.